Several gameplay scripts hard-code shared numbers: the neutral team id 1000 and the exclusion zone's glow alpha range and distance range. These values are scattered and easy to get out of sync. They should live in one shared place so each can be tuned or checked once, with no change in behaviour.

Right now ExclusionZone sets Team to the literal 1000 when TinfraMan.ShouldIBeMadeNeutral says so. Infrastructure, TeamInfrastructureManager, Block and Lazer all test or return that same 1000 on their own, so a typo or retune in one place would quietly split what "neutral" means. The glow code calls Mathf.Lerp(0.5f, 0.14f, (shortestD - 0.5f) / 2). The meaning, distance 0.5 to 2.5 mapping to alpha 0.5 to 0.14, only lives in a comment.

I will point both spots at the shared Constants class, using NeutralPlayerNum plus min and max alpha and distance entries. I will write the divisor as max distance minus min distance, not a separate span value, so the range can't drift from its ends. The values have to match the old numbers exactly, and the divisor must not be zero. Lerp's clamping still holds, so the 1024 "no enemy" sentinel still gives the minimum alpha. A test should check that alpha is 0.5 at distance 0.5, 0.32 at 1.5, and 0.14 at 2.5 and at 1024, and that a neutralised zone gets the same team id the other scripts compare against.